The skill level-up frame hooks its two GUI event handlers into GUIEventMgr.funcs using bare hex slot numbers (0x468 and 0x469), and the detail popup does the same with 0x46a. Nobody reading the code can tell which button or event a slot belongs to without digging elsewhere. A wrong digit would silently wire a handler to an unrelated event, or leave it unhooked. The shop and map-select frames have the same problem. Registration and removal should name the event they refer to, with behaviour and slot values left exactly as they are.

Right now OnActive adds OnClickSkillLevelup to GUIEventMgr.funcs[0x468] and OnSkillLevelupInfo to funcs[0x469] through Delegate.Combine. It also adds OnEventRefreshUICB to EventRefreshUICB. OnDeactive first closes the eShowSkillLevelupFrame popup, then undoes each hook with Delegate.Remove. Delegate.Remove matches on target and method, so building a fresh delegate in OnDeactive is enough to detach the one added earlier. The logic itself is fine. The trouble is that the slot indices are magic numbers. The event naming already exists for frames (GUIFrameID.eShowSkillLevelupFrame in this same method), yet the event slots stay raw hex.

My plan is to index funcs through the named members of GUIFrameEventID, cast to int. That is the same pattern GUIFrameID already uses here. eOnClickSkillLevelup replaces 0x468 and eSkillLevelupInfo replaces 0x469. The popup's 0x46a becomes eCloseSkillLevelupInfo. The shop and map-select frames get the same treatment in the same pass, so the codebase ends up with one convention and not two.

I could wrap the Combine/Remove pairs in a helper. I won't, because that changes more than the naming and the other frames all spell the pattern out inline. The change should be a pure rename, so that checking it only means confirming each enum member equals the hex value it replaces.

The key edge case is keeping the values exact. The Combine in OnActive and the Remove in OnDeactive must use the same member. If they differ, the handler either stays attached after the frame closes or never detaches, and then fires twice on the next activation. I also still need to check that the enum's underlying values match 0x468–0x46a. The declaration is probably updated elsewhere, so I have to confirm it rather than assume it. Any code that raises these events by number probably should move to the names too. That still needs a look, because a mismatch there would break dispatch even if registration is correct. The EventRefreshUICB hookup and the popup deactivation order stay as they are.

A test should pin down that each GUIFrameEventID member used here casts to its old number. It should also cover that raising the click and info events after OnActive calls the handlers exactly once, and that after OnDeactive the funcs slots no longer hold this frame's delegates.